The DIN configuration screens need end-to-end tests for their everyday tools: the M+/M quick memory, file Save/Open, the live reading button, and Scan's record/halt. Today some of these tools misbehave. The 1400VI screen reads and writes its quick slot, saved settings and Logger CSV under the 1605TC model name, and the 1605 TH screen uses the 1605P name, so their files mix with another model's. Some channel and Economy DIN reads also fail when their data arrays have not been set up yet. Each screen should keep its own files, and every read should work from a fresh start.

Each DIN screen has the same set of toolbar actions. ToolStripButton1WorkingSave and ToolStripButton1WorkingLoad keep the editor in a fixed per-model quick slot. ToolStripButtonFileSave and ToolStripButtonFileLoad go through a file dialog. A read button (READPROCESS or ReadLiveData) fills a signal label. Scan opens a monitor whose record button starts Timerscan, and each tick logs a row through Logger.log under a model name. The test file already drives every screen through OnDin with the ConfigScreens data. I want theories that cover these four behaviours on every screen that has them.

Looking at VALNOTRA1400VI, the log header, the data rows, the quick save, the quick load and the file save/load all pass VALNOTRA1605TC_MODEL. VALNOTRA1605_TH does the same with VALNOTRA1605P_MODEL. Those screens therefore write a log named after the wrong model and share a quick slot with the other model, so one screen can overwrite or restore another screen's settings. The fix is to pass VALNOTRA1400VI_MODEL and VALNOTRA1605TH_MODEL in every one of those calls, in all the partial class files of each screen. Header and rows must change together, or the titles and readings would end up in different CSVs. The Save_/get_ helper names still mention 1605tc and 1605P. I keep those routines because the record layout is shared; only the model argument changes.

The second problem is in the comms modules. Command_READ_CHANNEL_PROCESS, Command_READ_CHANNEL_CAL, Command_READ_ECODIN_CAL and Command_READ_ECODIN_PROCESS fill arrays inside their blocks. If those arrays were never dimensioned, the first indexed write probably lands in the On Error handler and the read reports failure. I could dimension them in each form's Load or at every declaration, but there are many callers and it is easy to miss one. A guard at the top of each function covers every path. It dimensions PROCESS_DATA(9), IN_CAL_DATA(7) and OUT_CAL_DATA(7), the ECODIN in_cal/out_cal(7) and the CalBox arrays (23), and MY_ECODIN_PROCESS_DATA.PROCESS_DATA(10), but only when the first array named in each guard is Nothing, so data in that array is never reset. For the Economy DIN functions, the guard goes on the module-level ECODIN_CAL and MY_ECODIN_PROCESS_DATA, which is where those routines write.

For the quick memory test, I set the control from ConfigScreens to a rounded value near the middle of its range plus 2, press M+, set the control to Minimum, press M, and expect the value back. The file test uses plus 3, so a stale quick slot cannot satisfy it. It uses a per-screen path under /tmp and deletes the file first. It answers the dialog through StartTests.FileAnswer, which is probably the existing hook for Welcome's dialog, and sets it again before Open because the answer is probably consumed. It then checks that the file exists and that the value comes back.

The live test clears the label, clicks the read button and expects Val of the text to fall between 8.9 and 31.1. The simulated unit gives values near 10, 20 and 30. The label names differ by screen: ElectricalSiganl (an unclear spelling, but it is what those screens use), ElectricalSignal on 1400VI, and lblIn1Signal and lblInSignal on the trip screens. The USBCON device strings for the 1603 variants also need care.

The record test resolves the model constant on Customise by reflection and gets the path from Logger.LogFilePath with Supplier_Name. It deletes the file, then clicks Scan, ButtonScreen and ButtonHalt. It asserts that Timerscan is enabled after ButtonScreen and disabled after ButtonHalt. After the form closes, the first line must start with "Date/Time,Event,Signal" and the third field of the next row must fall in the same range. On 1400VI and 1605 TH this test fails until the model names are fixed, which is the regression it should pin down.